The remote storage cache scan passes the Win32 find-data structure to FindFirstFileW and FindNextFile as in/out, though Windows only writes it. The calls should treat it as output only, matching the interop declarations, while the scan behaves exactly as before.

The scan adds a trailing backslash to remoteStorageDir and opens the listing with FindFirstFileW on the folder plus "*". It logs an unreadable folder and yields 0 so the parent scan continues. Then it loops on FindNextFile, counting ScanFiles. Both calls pass data by ref. The Win32 functions never read that buffer, so out is the honest contract. Ref also forces data to be initialized first, and any such initialization is wasted. I am probably aligning these call sites with Win32API declarations that now take out. If so, ref calls would stop compiling, so every other caller of these two functions in the project still needs a look.

Passing by out changes the marshalling direction and lifts the need to initialize data first. The handle checks, the INVALID_HANDLE_VALUE path and the loop condition stay as they are. A test should confirm the same ScanFiles count on a folder of files and subfolders, and the logged 0 return for an unreadable folder.